The business-layer code around period variables is cluttered with casts that add nothing. It casts PeriodInfo.dicVar to Dictionary<string, object> at every lookup. This makes simple checks like the IS_DM_MOI catalogue switch hard to read. The cleanup must not change behaviour.

In this file, the table_7 catalogue choice first checks that PeriodInfo.dicVar is non-null and non-empty. It then casts dicVar to Dictionary<string, object> twice: once for ContainsKey("IS_DM_MOI") and once to read the value. isDMMoi becomes true only when that value's ToString() equals "1". The Count() call just before works directly on dicVar. That probably means dicVar is already typed as a dictionary, so the casts are noise. I'll still check its declared type. If it is, I'll drop the casts and call ContainsKey and the indexer on dicVar directly.

The null and Count guards stay, as does the exact "1" comparison. A missing key or any other value keeps the mineral catalogue. The same redundant-cast cleanup applies to sibling IS_DM_MOI and CoSoMoiThanhLap lookups and some long/int and object casts in other files, so I'll do them together. A test should pin down four cases: IS_DM_MOI "1" picks the new catalogue, while "0", a missing key or an empty dicVar keeps the old one.